The user-editing page picks its message severity through a `Control.TypMessages` path. The other edit modules each reach the same severity list by a different route: `CommonModule`, `Messages`, `beldaVan.Control`, or no qualifier at all. Now that the severity enumeration is being brought to one place directly under the `beldaVan` namespace, this page has to point there too. Otherwise it will fail to build or will bind to the wrong thing. The page should behave exactly as it does today: the same warnings, success and failure notices, and link-mode highlight, in both message panels.

Today every handler on this page sets a severity and a text on both `theMessage` and `theMessage2`. The severity always comes from `Control.TypMessages`, using the members `Warning`, `Good`, `Bad` and `HighLite`. That happens when:
- the password is shorter than 3 characters;
- `UpdateUserPWD` succeeds or fails;
- the password check returns -2, -1, 0 or anything else;
- no user is selected;
- link-mode is enabled, or the user is told to select a user first.

The bare `Control` qualifier is fragile. Inside a class that probably derives, somewhere up the chain, from the web `Control` type, the name `Control` can resolve to that type instead of a `beldaVan.Control` container. Which one wins depends on imports and namespace nesting.

The wider need is that the severity enumeration is being moved to sit directly in the `beldaVan` namespace. The other modules currently reach it four different ways: `CommonModule.TypMessages`, `Messages.TypMessages`, `beldaVan.Control.TypMessages`, and plain `TypMessages`. All of them are being pointed at `beldaVan.TypMessages`. Alongside that, `PortalModuleControl` moves from `beldaVan.Support` to `beldaVan`. Once the old containers no longer hold the enum, `Control.TypMessages` on this page stops compiling. So this file has to follow.

I will fully qualify every reference as `beldaVan.TypMessages` rather than add an `Imports` and use the bare name. The bare name is exactly what left the other modules ambiguous. Full qualification matches what the sibling edit pages are switching to, and it can't be captured by a nested type or a base-class member of the same name. I am only changing the qualifier. The member chosen in each branch stays as it is, and so do the message texts, the visibility of `SystemMSG1` and `SystemMSG2`, and the `uPassword` prompt reset after a short password.

The edge case I care about is member names. This page uses `Good`, `Bad` and `HighLite`. The other pages use `Tip`, `Success`, `Info`, `Hint`, `Fail` and `Warning`. The consolidated enumeration has to carry all of these names. If `Good`, `Bad` or `HighLite` were dropped or renamed in favour of `Success` or `Fail`, this page would break, or would have to change its severities. That would alter what users see. I still need to check the enum's definition against this list. If the message control's `MessageType` property is typed against the old location, its declaration also has to move to the new one, or the assignments will not type-check.

Every remaining `Control.`, `CommonModule.`, `Messages.` or unqualified `TypMessages` reference across the project also needs a search. The other modules shown are only part of the set. The same goes for any markup or code that refers to `beldaVan.Support.PortalModuleControl`, because that type is moving in the same effort.

For testing, the first gate is a clean build with no ambiguity warnings around `TypMessages`. Beyond that, each branch of this page should be exercised. A password under 3 characters should give `Warning` on both panels and restore the prompt text. A successful update should give `Good` and a failed one `Bad`. The four outcomes of the password check should map to `Bad`, `Bad`, `Warning` and `Good`. No selected user should give `Warning`, and link-mode should give `HighLite`. In every case `theMessage` and `theMessage2` should match each other and match what the page showed before.